When a location search string has no FORCENEW field, the lookup reads an unrelated value and can wrongly decide to force-create a new location. Separately, the lookup reports success once the mandatory fields check out, even if creating the location failed and no location is returned. The result should reflect whether a location was actually obtained.

Once the mandatory checks pass, the code reads every field as fieldarray[idx + 1]. For an absent FORCENEW, idxforentry is -1, so strforentry gets the first element of the array. The force-new test only looks at whether that value starts with "T". So a missing FORCENEW ends up depending on whatever the first element is, and if it happens to start with "T" the code skips the search and creates a new location. Rather than rework all the index reads, I guard the condition directly with idxforentry < 0, so an absent FORCENEW always means search. I also extend the comment on the absent-index behaviour to say this. GIVENNAMES keeps the same quirk, but it only feeds the search text.

The second problem is the unconditional matched = true after the search and create branches. It means a failed create still returns true with location null. I drop it, which means matched has to be set on the success paths inside those branches. I still need to check that each path, whether a person search, another search, or a creation, sets matched from whether location ended up non-null, and that matched starts out false. Tests should cover three cases: a missing FORCENEW where the first field starts with "T" still searches, a failed creation returns false, and a successful search or creation returns true with a location.